The quest courier is live from the moment the scene loads, so it can wander out and offer the next quest to a brand-new player who is still in the tutorial. It should stay put in the village until the player is actually in the home area, then walk up with the next quest.

Right now the courier is made at the scene root with no parent and left active. Nothing ties it to the home area, so its behaviour runs during the tutorial and everywhere else. I will make it a child of the home object and deactivate it at build time, leaving ActivateHomeArea to switch it on. That way it follows the area's own on/off lifecycle instead of needing extra checks in the courier itself. Its local position stays (0, 1, -20). I still need to confirm that home sits at the origin, because a test will expect that world position.

Because the courier now appears as the player arrives home, its dialog can open while a teleport is still running. Teleport_IE reads YesVariable after its waits, so it has to capture its destination when it starts. Tests should pin down several things: the courier stays inactive at its start point for a tutorial player, it reaches the player after the boars quest is finished and the player returns home, and its offer does not redirect a teleport. Tests that assumed the courier's offer appears immediately on starting in town need a review.